The paddle-movement test in MatchTests holds keys for 1 and 2 seconds, far longer than the paddles need to reach their limits. This slows the suite and leaves time for other play, such as the ball or spawned totems, to disturb the paddles. The holds should be just long enough.

The test first holds W for 0.1 s and finds Paddle1 near 2.2, which fits the 1.2 units per 0.1 s that the power-up tests expect at normal speed. After that, W+DownArrow only has to carry Paddle1 up to 4.1 and Paddle2 down to -2.1. The longest run is the next hold, S+UpArrow, where each paddle crosses the whole 6.2-unit range. At about 12 units a second that takes a little over half a second. Holding for 1 s and then 2 s mostly leaves the paddles pressed against their clamps while the rest of the match keeps running. Any event that reaches the paddles in that time could probably make the test flaky, and the extra time also makes it slower.

I am setting both holds to 0.6 s. That still covers the longest travel with some margin, and the test stays short. I am not trimming each hold to its own exact need, because that would tie the test to the precise paddle speed. The assertions stay as they are: each paddle must end exactly at 4.1 or -2.1, to three places. That keeps the check that the clamps hold, and now also checks that 0.6 s is enough to reach them from the far side.